The UserEnvironmentInformation member names are misleading. The members for the client, service and database layers are named as major versions, and one member is spelled "ModeleId". They should be renamed so that callers asking for environment information read clear, correctly spelled names.

The switch in this method maps each UserEnvironmentInformation value to a field of GetSetupInfos(). ClientLayerMajorVersion returns ClientLayer, ServiceLayerMajorVersion returns ServiceLayer and DatabaseLayerMajorVersion returns DatabaseLayer, each formatted with the invariant culture. ModeleId returns ModeleId. Any other value falls through to string.Empty. The enum names claim a "major version", but I'd rather name them for the installed layer they report, so I'm renaming them to ClientInstalled, ServiceInstalled and DatabaseInstalled. ModeleId becomes ModelId to fix the spelling. I keep the setup-info property ModeleId as it is, because that belongs to another type, and renaming it would widen the change.

Only the enum members get renamed. What each case returns stays exactly the same, and so does the empty-string fallback. The enum declaration needs the same renames. Every other switch or caller that refers to the old member names also has to change, and I need to search the project for them. If the enum values are stored or serialized as names anywhere, that needs a look too, since old stored names would no longer match. A test should check that each renamed member still returns the same formatted setup value, and that an unhandled value still yields an empty string.